The mailbox analytics module keeps the current cache table's name, and the background worker whose cancellation flag the mailbox loop checks, in two fields whose names are unclear: `owp0eZ` and `yd`. Neither name says what it holds, so anyone reading the cache code for SQL Server, OLE DB or SQLite has to trace assignments to learn that one is a table name and the other a worker. We want both fields to carry descriptive names everywhere they are used, including comments. The module's behaviour, table names and cancellation handling must not change.

Today every cache path in this module goes through `owp0eZ`. It is set to a literal table name before work starts. In the shared setup it is "Cache_Analytics_Mailbox", and the comment there says EnumerateUsersFolders switches it to Cache_GroupUsers. The role-member path sets "Cache_Admin1_RoleMembers" and the mobile-device path sets "Cache_MobileDevices". After that, the field is passed to MergeIfColumnDoesNotExists, used as the SqlBulkCopy DestinationTableName, formatted into the OLE DB and SQLite INSERT INTO statements, and handed to GetRecordsFromSql (wrapped as [dbo].[name]), GetRecordsFromMdb and GetRecordsFromSQLite. `yd` is only read for CancellationPending inside the mailbox row loop. When that flag is set, each remaining row is skipped rather than the loop ending, along with the Discovery Search Mailbox exclusion.

The problem is readability, not behaviour. A string field that decides which table every write and read targets, shared across several files, should say what it is. A reader who meets `owp0eZ` in a bulk-copy block cannot tell whether it is a table, a schema or a connection string without finding where it is assigned. `yd` is similar: the comment next to the check refers to CancellationPending on `yd` without saying that it is the worker being cancelled.

I am renaming the fields in place to `cacheTableName` and `backgroundWorker`, and not restructuring. The code suggests a larger refactor, such as passing the table name as a parameter into each Get/Merge helper or collapsing the three provider branches. That would change control flow in code that mutates a shared field across methods, and it would risk altering which table a later call sees. A pure rename keeps every assignment and read in the same order, so the field's mutable shared nature, including EnumerateUsersFolders repointing it, stays exactly as it is.

The rename has to be complete, or the build breaks. The declarations probably live in a shared base or partial class and need renaming too. So does every file that assigns or reads the fields: the role-members, mobile-devices and mailbox-setup files, plus others I still need to check. Comments that mention `owp0eZ` by name should read `cacheTableName`. For `yd`, I need to check where it is declared and wired up, probably in designer code with DoWork, ProgressChanged or RunWorkerCompleted handlers. I also need to check whether any other member, local or parameter is already called `backgroundWorker` or `cacheTableName` in these classes, since a collision would shadow the field silently. I should also confirm that nothing refers to the old names by string, such as reflection or data binding, although that is unlikely.

One edge case is that the same field name may appear in forms that are not part of this change. Renaming the declaration will surface them as compile errors, which is the check I want. Table names, the "[dbo].[{0}]" formatting, BulkCopyTimeout 0, BatchSize 100 and the Discovery Search Mailbox filter must all stay untouched.

For verification, the project must compile with no remaining references to either old name. A test run against each provider (SQL Server, OLE DB and SQLite) should show rows landing in and being read back from the same tables as before. In particular, the group-users path should still target Cache_GroupUsers after the switch. Cancelling the mailbox worker mid-load should still skip the remaining rows the same way.